On the office admin list pages, running a bulk action (review, flag, delete and similar) sends the admin back to the list with only the page number kept. Any active search filters are lost. After an action the list should come back with the same search and page.

Each action handler in this file ends by redirecting to Request.CurrentExecutionFilePath with "?PageNo=" plus txt_PageNo.Text. Both the handler before btn_Password_Click and the campus delete handler do this. Whatever other query-string parameters drove the list, such as search filters, are dropped, so the list reloads unfiltered. If the filtered results were on a page that no longer exists in the default list, it probably falls back to page 1. The right fix is to redirect to Request.RawUrl, the URL the admin actually posted from. Rebuilding the query from controls would mean knowing every filter each page uses. RawUrl keeps them all, along with PageNo if it was in the URL.

The same redirect pattern shows up across the sibling list pages, so they should all change together. Comments that say only PageNo is carried over need rewording, and txt_PageNo may end up only used for numbering. A test should run a filtered search, go to a later page, run an action, and check that both the filters and the page remain. It should also check that a delete which shrinks the page count falls back to page 1 as it does now.